The hosts file still imports namespaces it no longer uses, such as the FCC API-context and context abstractions, the RevitWrapper context, DBManagedServices and ScenarioMicroApps.Analysis.Web. This ties it to assemblies being moved away from. Its imports should be trimmed to only what it needs, so it builds against the reshaped abstractions without stale dependencies.

The file in the FormaAnalysisUI.Hosts namespace pulls in several usings that nothing in it appears to reference any more. These are Autodesk.FCC.Abstractions.ApiContext and .Context, the AnalysisAbstractions Connections and Connections.ApiContext namespaces, Autodesk.FCC.RevitWrapper.Context, DBManagedServices, and ScenarioMicroApps.Analysis.Web. The surrounding work drops RevitWrapper elsewhere and moves host access behind adapters such as DocumentAdapter, RevitMeshAdapter and RevitLinkProvider, so these imports are leftovers. They could also cause ambiguity or missing-reference build errors once those projects change. I simply delete them and keep Autodesk.FCC.Abstractions, the Geometry and HostImpl namespaces, and the Line alias.

The risk is that a removed namespace was still supplying a type. Other files needed aliases like IUpdater and IFormaMicroApp once names collided, so I need to check this file for the same kind of clash. A clean build is the real check, plus a quick look for any unresolved type in the hosts code. No behaviour changes, so no new test is needed beyond existing host tests still passing.